The line in Panel_Scan that normalises a body's atmosphere name before comparing it with the English atmosphere table has badly nested parentheses. It should be a clean chain of replacements, so names like "THIN SULPHUR DIOXIDE ATMOSPHERE" reduce to the table form and localise correctly.

CheckAtmoString is built from Ar_CartoBodies(rowID, 8) with four Replace calls inside one UCase: drop " ATMOSPHERE", turn " RICH" into "-RICH", drop "THICK " and drop "THIN ". The outermost Replace opens an extra parenthesis right after its name. That group closes only after the "THIN " arguments, so it wraps a comma list rather than a single expression. This is probably rejected by the compiler, or at least does not read as the intended four-step chain. The fix is to remove that stray opening parenthesis and one of the trailing closers. That leaves Replace nested four deep with a single UCase around it.

I'm not reordering anything. The comment says the replacements run before UCase and only strip upper-case text, and that stays as it is, so lower-case "thin" in a record is still not stripped. A test should check that "THICK CARBON DIOXIDE RICH ATMOSPHERE" gives "CARBON DIOXIDE-RICH", and that a THIN variant loses its prefix the same way.